Two places in this file test whether `_side0` is `SwingSides.Side.Military` and store the result in a local named `sable`. The name does not say what it holds, so readers have to work out its meaning. Rename the local to match its meaning, and keep behaviour the same.

Right now the file computes `bool sable = _side0 == SwingSides.Side.Military` in two spots. In one it chooses the spawned shell, "luxury" or "suv", and its colour. In the other it chooses the outfit colour for chest, arms, pelvis and legs. `sable` does not describe the test. It is a vague or leftover word, and anyone reading the ternaries has to look back to see that it means "our side is the military". The fix is simply to name the flag after the condition it holds: `military`. I am not inlining the comparison. In the spawn call it is used twice in one expression, and a named bool keeps that line readable. The same cleanup is happening alongside in other files, where `def` becomes `clip`, `porch` becomes `unposted`, and so on.

Nothing else moves. The comparison, the strings "luxury" and "suv", the Color values, and the hex colours 0x2B2D31 and 0x4C5A3B all stay the same. Both locals are method-scoped, so there is nothing to collide with. Each method needs every use renamed consistently, and a compile settles that. No behavioural test is needed. At most, the existing spawn and outfit behaviour for both sides should stay as it was.